A few local variables in the crowd-square component have names that hide what they hold. One is half the crowd size, another two are a spawn point's X and Z offsets, another is the spawned point object, and another is the index of the person picked to start walking. The current names (`mlt`, `mx1`, `mz1`, `GetF`, `Left_Right`) force a reader to trace each use to work out what it means. I want these locals renamed so the code explains itself, with no change to spawning, crowd-count or walking behaviour.

This is a pure readability pass over the crowd-square MonoBehaviour. In the population block, `mlt` holds `CountP * 0.5f`. The only use shown is as a factor in the `needCount` formula, which scales the current terrain's `PopulationCount` plus `PopulationMIGRANT` by it over 500 and clamps the result between 1 and `CountP / 2`. The name suggests a generic multiplier, but the value is half the crowd size, so `HalfCount` says exactly what it is.

In the spawn loop, which runs when `Sit` is false, `mx1` and `mz1` are random offsets. Each is drawn from the object's local X or Y scale times 0.48, rotated by the object's Y euler angle, and added to its position to place a `PeopVirtualPoint`. I'll call them `OfsX` and `OfsZ`. The Z offset is drawn from `localScale.y`, not `localScale.z`. That looks odd, but it may be deliberate, for example if the square is a quad rotated flat. This pass is a rename only, so I'm keeping it as is and not touching the behaviour. The object returned by `Instantiate`, currently `GetF`, is simply the spawned point, so `Point` fits. `MyPeops[j]` still stores its transform.

In the timer-driven walking block, `Left_Right` is a random index in `[0, CountP / 2)`. It picks the person who will walk toward a random target in the upper half. The old name hints at a side or direction, which misleads. `Walker` matches its role: it indexes `PeopLink`, `WalkTarg`, `MyPeops` and `RotTrag`, and the animator plays a "Wlk" clip on it when `CurrLOD` is 0.

I'm not renaming fields like `RotTrag`, `PeopLink` or `MyPeops`, or the `FindRandTarg` and `FindAngleTarg` locals. Fields may be referenced from other scripts or serialized in scenes and prefabs, so renaming them carries real risk. All five names I'm changing are method-local, so nothing outside these blocks can depend on them. I do need to check that none of the new names shadows a field or another local in the same scope. `Point` and `Walker` are generic enough that a clash is possible, so I'll search the class for fields with those names before settling on them.

Every occurrence inside each scope has to change together. That matters most for `Left_Right`, which appears many times in the walking block, and for `mx1` and `mz1`, which are passed by `ref` into `H.RotPointInLocalSpace_optSinCos` and then read again. Missing one would either fail to compile or, worse, bind to some other variable with the old name. The compiler will catch the first case, and a careful search covers the second.

Behaviour is meant to be identical, so no new test is strictly required. A sensible check is to run a scene with a crowd square and confirm three things: points still spawn within the rotated square, the crowd count still follows terrain population, and walkers still turn toward and animate to targets. If there is any automated coverage, it should still pass.